In GameAssets, the code that places the player vehicle, the level assets and the parking assets at the start of a level reads each spawn point's position and rotation through a doubled `.transform.transform` chain. It works, but it is redundant and confuses anyone reading the spawn setup, because it suggests some nested object is involved. The aim is a cleanup of these lookups so they read plainly. The spawn positions and rotations, and where each object ends up, must stay exactly as they are now.

Right now the level setup reads PlayerPrefs for the current level, game mode and controller, then spawns three things: the player vehicle, the level assets and the parking assets. Each one is instantiated at a child of a container object (`_PlayersPosition`, `_LevelAssetsPosition` or `_ParkingAssetsPosition`). The child index comes from a lookup array indexed through `levelSwap[getCurrentLevel()]`. Later, in an else branch, the player's spawn position and rotation are looked up again from `_PlayersPosition`, and the vehicle's transform is set to those values. Every one of these lookups is written as `GetChild(...).transform.transform.position` or `.rotation`.

`GetChild` already returns a Transform. So the first `.transform` hands back the same Transform, and the second one does the same again. The double chain is not a bug in what the code produces, just noise. It makes a reader wonder whether some wrapper object sits in between. It also adds extra property accesses on every lookup.

I'll drop one `.transform` from each of these chains, both in the initial spawn block and in the else branch. I'm keeping a single `.transform` after `GetChild` rather than stripping down to `GetChild(...).position`. That keeps the change minimal and matches how the other references in the method read. A bigger refactor is also suggested by the code itself: the repeated `levelSwap[getCurrentLevel()]` expression and the paired position and rotation lookups could be pulled into a local Transform variable. I'm not doing that here. This pass should be a pure cleanup with no change in meaning. Caching the child is a separate change that would touch more lines and is worth doing on its own. The index expressions, the lookup arrays and the `Instantiate` calls stay as they are.

There are no real edge cases, because the behaviour of each expression is unchanged. If an index is out of range for `GetChild`, it fails the same way it does today, since the index computation is untouched. The `levelAssets.SetActive(true)` call, the `CamHandler` lookup, and the final assignment of `tempPosition` and `tempRotation` to `playerVehicle.transform` are unchanged.

Nothing else needs to change with this. Other files may use the same doubled pattern; that still needs a look, but it is outside this change. For verification, a play-mode check should load a few levels and confirm two things. First, the player vehicle, the level assets and the parking assets spawn at the same world position and rotation as their spawn-point children. Second, the path through the else branch still moves the vehicle back to the player spawn point. Any test should pin down that these positions and rotations equal the spawn children's own transforms.